Setting the camera rotator type directly on the controller does not take effect. The handler reads the type from the shared application data, so the assigned value is overwritten. Leaving a scene also leaves the active rotator in place. Assignments should stick, and destroying the controller should clean up.

Right now the CameraControllerType setter writes the private _cameraRotatorType field and then calls CameraRotatorTypeChanged. As the existing comment admits, that handler takes the type from ApplicationData, so what the caller assigned gets overwritten. ApplicationData is the source of truth, so I'll have the setter store the value in ApplicationData.Instance.CameraRotator and then call the handler. The early return when the value equals _cameraRotatorType stays. I won't make the handler prefer the field, because that would make the two disagree. The handler is probably also subscribed to DataChanged, so I need to check that it can safely run twice for one change.

OnDestroy only unsubscribes. It should also call _cameraRotator.Remove() so that gyro or compass state doesn't outlive the scene. The movement controller gets the same treatment. A test should assign Gyroscope through CameraRotatorController and assert that Input.gyro.enabled becomes true.